The register, deregister and lookup methods in the event listener maps use one-letter locals such as `a` and `s` for the delegate chains they pull from the dictionaries. In the lookup methods, `a` holds the permanent listeners and `s` holds the single-use ones. The reader has to work out which is which from the dictionary each one came from. The ask is to give these locals names that describe what they hold, and to keep the names the same across the different arities. Behaviour must not change. The goal is to make this lock-guarded delegate bookkeeping easier to review and maintain.

The file has at least two generic event-map classes. One stores `Action` and `Action<T1, T2>` chains and the other stores `Action` and `Action<T1, T2, T3>` chains. Each has four dictionaries: `_listenersByType`, `_listenersByTypeSingleUse`, `_listenersByTypeWithValue` and `_listenersByTypeWithValueSingleUse`. Every register method runs inside `_Lock.ExecuteWithLock` and calls `TryGetValue` into a local named `a`. If it finds a chain, it does `a += call` and writes `a` back, because delegates are immutable. Otherwise it stores `call` directly. Deregistration does `a -= call` and removes the key when the result is null. The lookup methods combine the permanent chain (`a`) and the single-use chain (`s`) into `result`, then remove the single-use entry.

The problem is only readability. `a` means "the chain already stored for this key" in register and deregister, but in the lookup methods it means "the permanent chain". `s` only hints at single-use. The comments about write-back and null removal refer to these variables, and those comments read better with meaningful names. I will use `existingListeners` in every register and deregister method, since in both it is the chain already in the dictionary before it is modified. In the lookup methods I will use `permanentListeners` and `singleUseListeners`, because there the distinction that matters is which dictionary each chain came from.

I could switch to inline `out var` declarations, as the related class apparently does with `out Action listener1`. I'll keep the separate declaration-then-`TryGetValue` form instead, because the change is meant to touch names only. Changing the declaration style across about twenty methods would mix two kinds of edit. The related class, which I'm renaming in the same pass from `listener1` and `listener2`, will use the same `permanentListeners` and `singleUseListeners` names. That way the vocabulary matches across the event-map types even though the declaration style still differs.

There are two edge cases to watch in a pure rename, and both are about keeping semantics exact. First, every `+=` and `-=` must still be followed by the write-back to the same dictionary it was read from. It's easy to paste the wrong dictionary name when editing eight near-identical blocks per class, so I'll check each one pairs the field in `TryGetValue` with the field in the assignment and the `Remove`. Second, in the lookup methods the order must stay the same: permanent listeners are added to `result` before single-use ones, so they run first in the combined delegate. The single-use entry must still be removed after it is combined. The null check after `-=` must test the renamed variable, not anything else.

Nothing outside these method bodies should change. The fields, method signatures and the lock usage stay the same, so callers are unaffected. I'll still search the rest of the project for other event-map variants that use the `a`/`s` pattern. I'll rename them the same way so the naming stays consistent, and I won't touch public names.

A rename shouldn't need new tests, but the existing ones should pin down the behaviour it could accidentally break. Registering a callback twice should make it run twice, and one deregistration should remove only one copy. Removing the last callback should drop the key. Removing a callback that was never added should leave the chain unchanged. A lookup should return permanent listeners before single-use ones, and the single-use ones should be gone on the next lookup. All of this should hold for each arity. If any of these cases lack coverage, adding them is cheap and guards against a wrong-dictionary slip.